SetTopStandardView casts menuGroupsView to Layout<View> every time it clears or fills the menu group container. That cast is now pointless and clutters the code. The view should keep behaving exactly as before, but read more plainly, without the redundant cast.

Right now SetTopStandardView first clears the children of menuGroupsView, then builds the "meist genutzte" menuGroupView, hooks its OnMenuItemClicked to menuClicked, and adds it. Both the clear and the add go through an explicit ((Layout<View>)this.menuGroupsView) cast. The cast is only needed if the declared type of menuGroupsView does not already expose Children. I still need to check that the field is declared as a Layout<View> subtype, probably a StackLayout or something similar from the XAML. If it is, the cast does nothing at runtime and can go. Calling Children.Clear and Children.Add straight on the field gives the same result.

I'm doing the same cleanup elsewhere, such as the redundant IEnumerable<Product> cast on _allProducts, so this is one consistent style pass. The other uses of menuGroupsView further down the method may also carry the cast and deserve a look. There is no logic change, so the main check is that the project still compiles. A test could confirm the container ends up holding the new group view after the call.